The replace-with function does not follow XPath regular expression rules. `$` should match only at the very end of the input. `\i` and `\c` should work as XML name-character escapes. With the `x` flag, `#` should be an ordinary character, not the start of a comment. Matches should be replaced exactly as fn:replace would find them.

The tests pin three dialect points. First, `d$` must not match in "end\n", because `$` marks only the true end of the string in XPath. Second, `\i\c*` must find "_a.b-c" and "x" but skip the digits. Third, with the `x` flag "a #b" must reduce to "a#b" and match. These are the cases where a pattern handed more or less straight to a host engine probably goes wrong. Such an engine likely lets `$` match before a trailing newline, does not know `\i` or `\c`, and reads `#` as a comment under its comments mode.

So replace-with should compile its pattern through the same XPath-aware path that fn:replace uses, with flags applied the XPath way. Patching each case by hand would drift from the other regex functions. The existing checks must still hold: FORX0003 for a pattern that matches the empty string, and the `^` anchor under `x`.